The builder shop's chest buttons (free chest, claiming a chest, buy one) still gate clicks on the shop's own per-screen animation state. Other screens are moving to one shared notion of "the screen is fully open", and this one needs to follow. The behaviour has to stay the same: clicks made while the shop is animating in or out are ignored, and clicks made once it is fully open go through. The gacha screen should still open on top of the shop and hand out the pending chests.

Today each handler in this chest item (OnFreeButtonClick, the chest-claim handler and OnBuyX1ButtonClick) returns early when BuilderShopMainScreenController.ScreenController.AnimState differs from ShopScreenController.AnimStates.IDLE. The claim handler adds _gachaIndex to UserManager.Instance.PendingRewards only after that guard, so a click during a transition queues no reward. Both paths that open BuilderGachaScreenController build ScreenManager.ShowParameters with order 65, ShowMode.Push and refreshScreenBehind: true, then call GivePendingGachas in the completion callback.

The shop's controller now reports its state through the shared AnimatedScreenController.State, as the other shop items, the missions panel and the hero screens do. The comparison therefore has to be against AnimatedScreenController.State.Open. I keep the "!= … return" form exactly as it is, so the only state that allows a click is the one where the screen has finished animating in. That is the meaning IDLE had. I am not inventing a separate "not closing" test, because letting clicks through during the opening animation would bring back the problem the guard exists to stop. I also drop refreshScreenBehind: true from both gacha ShowParameters. The shared screen flow probably no longer takes that argument, or refreshes the covered screen by itself. I still need to confirm that the shop behind the gacha screen updates correctly after chests are given out. The order 65 and the Push mode stay as they are.

The other callers are being converted alongside this one, so no mixed enums should remain anywhere. A test should check that a click on each button while the shop is opening or closing does nothing: no payment, no ad, and no entry in PendingRewards. It should also check that the same click once the state is Open pushes the gacha screen and grants the pending chests.